The test for the taskbar's "lock pinning apps" switch checks only that nothing new can be pinned while locked. It should also check that an app pinned before locking cannot be unpinned, and that the locked taskbar refuses both actions without any device error.

Right now the locked-pinning test opens Personalize, turns on lockPinningAppsSwitch, then tries to pin Camera from the start menu. It asserts that no PinnedAppControl appears in pinnedAppsContainer. That proves pinning is blocked, but it says nothing about unpinning. It would also pass if the tap on pinAppToTaskbar failed outright, for example if the menu item were missing. I want the test to pin Camera first, then lock. Then it should try to pin Chrome and to unpin Camera through its appIcon long-tap menu_unPinApp.

After that exactly one PinnedAppControl should remain, which Lines(output, ...) with Assert.Single pins down. The output should also contain no "error". The shared Run helper is also gaining a check that "error:" is absent, so that a command the device could not carry out counts as a failure. Other tests that relied on silently ignored commands, such as the permission test's grant 103, probably need adjusting too.